The noise speed test in RandomNumbersTests produces correct min and max tick numbers, but the code that gets them is hard to trust. The variable called mintime holds the largest time, maxtime holds the smallest, and each log line prints the other one. Anyone editing it could easily break it. The code should read plainly, with the logged values unchanged.

In TestNoiseSpeed, mintime starts at long.MinValue. Each repetition keeps the larger of it and end, so it ends up as the maximum. maxtime starts at long.MaxValue and keeps the smaller, so it ends up as the minimum. The "min ticks" line then prints maxtime and the "max ticks" line prints mintime. The two swaps cancel out, and the logged numbers are probably right. The problem is the misleading names: a maintainer who fixes only the log lines, or only the names, would make the output wrong.

I will swap the names throughout so each variable holds what its name says. maxtime starts at long.MinValue and keeps the larger value. mintime starts at long.MaxValue and keeps the smaller. Each log line then prints the variable it names. The comparisons and start values stay the same and only move to the matching name, so behaviour is unchanged, including the integer-division average. A check should confirm that, over several tries, the logged min is at most the average and the average is at most the logged max.